In the scripted input player, the "tap" and "swipe" commands each build a one-finger touch frame by hand for every step. That is five near-identical Engine.Frame calls that differ only in phase, position and whether a click is reported. The noise makes the gesture logic hard to read and easy to get wrong when adding or adjusting gestures. Tidy this up so each step reads as one short line. Behaviour must stay exactly the same.

Today "tap" calls Engine.Frame twice: once with a single Began touch at p, then with an Ended touch at p and click set to p. "swipe" calls it three times, Began at 400 - d, Moved at 400, Ended at 400 + d, all at y 240, with no click. Each call repeats the same array-of-one-Touch construction. The only things that change are the phase, the position, and the optional click. So I want a small static helper that takes those three, with click defaulting to null, and builds the single-touch frame. "back" and other commands that call Engine.Frame without touches stay as they are, since they don't fit this shape.

The main risk is the click argument. The swipe calls never passed click, so they must now pass null. I'm assuming Engine.Frame's click parameter is a nullable Vector2 that defaults to null, so passing null explicitly should act like leaving it out. That is worth confirming against Engine.Frame's signature. The tap's Began frame must also stay click-free, with only the Ended frame carrying p. A test should replay a tap and a left and right swipe. It should check that the recorded frame sequence matches the old one: phases, positions, and that click appears only on the tap's lift.